The three hero-head grid layout loops in PlayerHead carry a redundant `(int)` cast on the row calculation. The indices are already integers, so the cast does nothing, and it hints at a float conversion that isn't happening. Please tidy these expressions so the code reads honestly. The column-of-five, 120-unit spacing layout must stay exactly as it is today.

Each of the three foreach loops, over NomalHeroHead, QulityHeroHead and LordHeroHead, places a head at x = index%5*120 and y = -((int)(index/5)*120). The indices nomalIndex, qualityIndex and lordIndex are probably declared as int, since they are incremented with ++ and used with % in the same expression. That makes index/5 integer division already, and the `(int)` cast is a no-op. It is misleading, because a reader might think the division could yield a fraction that needs truncating. I'm removing the cast and leaving everything else alone. The parentheses around (index/5) stay, so the result is still floored before it is multiplied by 120. Moving the division after the multiply would change the rows. For example, index 7 would then land at -168 instead of the -120 the comment promises.

I still need to confirm the index declarations are int and not float. If any were float, dropping the cast would change behaviour. For the non-negative indices used here, the output is identical. A test should check that index 7 maps to (240, -120), and that indices 0, 4 and 5 map to (0,0), (480,0) and (0,-120).